The test scene's UI root, "HKUI Root(2D)", has no camera. Windows that place themselves by the UI camera, such as the menu opened on a friend's row, have nothing to place themselves by. The level setup should give the UI root a camera on layer UI, as the game's own scene does, so those windows open and position correctly.

In the first level's object table, "HKUI Root(2D)" carries only HKDontDestroy and UIRoot. The game's HKCamera registers the UI camera, and LockTargetMenuWindow positions itself by that camera. With no camera on the root, the menu on another player cannot be placed. I give the root a Camera and an HKCamera in its component list. The entries in SavedValues are keyed by component type, so I add one for HKCamera that sets the object's layer to LayerMask.NameToLayer("UI"). That way the registered camera sits on the UI layer, as the windows probably expect. Keying the entry on HKCamera rather than Camera stops it from also touching any other camera the levels may build, such as the main camera.

A test of this should open the friends list, tap a friend's row, and tap the menu's SendMsg item. It should then check that the friend joins the private contacts and that a message typed in the chat goes to that friend. That test also builds its own UI-layer camera carrying HKCamera. I still need to check that this works alongside the root's camera.